On a trunked site's frequency tab, the Grab button does nothing useful today. It should take the frequency the scanner currently shows and append it to the selected site's frequency list, then mark the file as changed. That lets users build a site from live reception instead of typing the value in.

cmdConvGrab_Click already reads the scanner's GLG answer through ScannerReception. It tells the user when glg[1] is empty, converts glg[1] with ScannerLink.FromScanFreq and hands it to GrabInto. The trunk site's Grab button has no equivalent handler. I'll pull the "no frequency shown" check out into a small helper that returns the GLG fields, or null after the user has been told why not. Both grab handlers can then share it, so the conventional path keeps its behaviour. For the site, I insert a slot with Module1.InsertTrunkFreq on the site's varSite field 10. I store the converted frequency into strTrunkFreq, reload the TrunkFreq section and call MarkChange. If no slot comes back, I report that there is no room for another frequency.

The test should use the two-system fixture. It selects site S0002G0001, switches tabTrunkSite to the second page and clicks the button captioned "Grab". It then asserts that grdTrunkFreq lists the site's existing 851.0125 followed by the grabbed 155.1150, and that blnChanged is set.